The `WheelSegmentType` enum is gaining four values: Cell, CellByCell, Left and InsideWheel. The wheel's angle lookup only knows StartAngle, MedianAngle and EndAngle. A wheel configured with one of the new types would fail when it resolves its current angle. Each new type needs a sensible angle on the current sector.

Right now the wheel code builds a dictionary from `WheelSegmentType` to an angle of `_currentSector.Segment` and indexes it with `segmentType` to set `CurrentAngle`. Only StartAngle, MedianAngle and EndAngle are keys. The enum is being extended with Cell, CellByCell, Left and InsideWheel, so passing any of them to the indexer would throw a missing-key error instead of giving an angle. I'm adding an entry for each new value.

Cell, CellByCell and Left resolve to the segment's StartAngle. They describe how the sector is addressed from its leading edge, and start is the natural anchor for that. InsideWheel resolves to MedianAngle, so it stays centred within the sector.

I'm keeping the dictionary rather than switching to a switch expression, because it matches the existing style. The downside is that the next enum addition could be missed in the same way. A test should iterate every `WheelSegmentType` value and assert that each resolves without throwing. It should also check that the four new values map to the expected angles.